In the logger-slot setup, the blocks that copy a BufferingTargetWrapper template and a FileTarget template test each type and then cast the same variable again, sometimes more than once. This makes the code noisier and harder to follow. It should read cleanly, with behaviour unchanged.

Right now the code checks `target is BufferingTargetWrapper`, then declares `wrapped` by casting `target`, copies SlidingTimeout, OptimizeBufferReuse, FlushTimeout and BufferSize onto `bTarget`, and then casts `target` once more to read WrappedTarget. The FileTarget branch works the same way: an `is` check followed by an explicit cast into `fileTarget`. I plan to use C# type patterns (`target is BufferingTargetWrapper wrapped`, `target is FileTarget fileTarget`) so that each check also binds the variable. The extra cast for WrappedTarget can then go, because `wrapped` already refers to the same object. The second `if` still needs to see the reassigned `target`, and it does, since the pattern variable is bound when that test runs. The `(FileTarget)auxTarget` cast stays as it is, because it applies to a different object.

Behaviour must not change: the same properties get copied and the same target gets unwrapped. Pattern matching needs C# 7, so I probably need to check that the project's language version allows it. A test should pass a buffered file target template and confirm that the buffer settings and the derived FileName are the same as before.